When the player dies at the very end of the track or at the edge of a hole and then respawns (lives left or a resurrect), the avatar can miss the track on the drop and fail to land. It should drop straight down onto the track and ride on from there.

Right now, when the SPLINE carry ends, ActPlayerRespawning updates the last-chunk-below info and sets the velocity to Forward times MinSpeed. Then it switches to FALL, where it calls Ride with MinSpeed and GetAcceleration. So the avatar keeps moving forward the whole time it falls. At the track's end or a hole's edge, that forward drift probably carries it past the geometry, IsOnFloor never becomes true, and the avatar never reaches SLIDING.

My fix is to make FALL a plain drop. I won't set the forward velocity when the carry ends, and I'll only call physics.Integrate(dt, true) while falling. The forward velocity of MinSpeed gets set in the moment IsOnFloor turns true, just before switching to SLIDING. I still need to check that Integrate with true really applies gravity, and that the velocity after the carry has no leftover forward part. A test should die at the track's end, resurrect more than once, and check each time that the avatar is on the floor and in SLIDING when RESPAWNING ends.